When the calibration form opens with no tables chosen, it is supposed to pick a model-output (BMD) table as the simulated data and another table as the measured data. BMD tables with ordinary names are not recognised, so the simulated choice stays empty and the measured choice may land on model output.

Today each combo box that has no selection walks its items and tests the upper-cased name with Like ".BMD*". That pattern only matches names that begin with ".BMD". Real BMD tables are probably named like "Run1.bmd" or "Model.BMD2", with text before the extension, so they never match. As a result cboTableSim gets no default at all. cboTableMeas simply takes the first item, which can be the BMD table itself. The logic is right; only the pattern is too narrow.

The smallest fix is to put a leading wildcard on the pattern, making it "*.BMD*", in both loops, and to bring the comments up to date. Both loops must use the same test so that measured and simulated stay opposites. ToUpper already makes the match case-insensitive. The trailing wildcard still covers BMD2 and similar suffixes. A side effect is that any name containing ".BMD" anywhere now counts as a BMD table. That seems acceptable, but I should keep it in mind. A test should use a list such as "Obs.mdb" and "Sim.bmd2". It should check that the measured box picks the first and the simulated box picks the second, and that an existing selection is left alone.